On the reset-password screen of the forgot-password flow, dismissing the result alert always closes and hides the recovery panel, even when the server refuses the reset. The user then has to start over. A refusal should leave the panel open so they can correct their input and retry.

When the request finishes, the current code parses the response body with JsonMapper and shows an alert with jd["msg"]. It then unconditionally attaches a listener to the alert's OK button. That listener calls Close() on the ForgetPasswordController and deactivates the forgetPassword object. So the server's verdict only changes the message text. Success and failure both dismiss the panel, and after a failure the user loses everything they typed.

I'll register that listener only when jd["code"] reads as "200". Otherwise the alert still shows the server's message, but dismissing it leaves the panel where it is. I'm keeping the alert unconditional, because the user needs to see the failure reason either way.

One thing still needs a look: whether every response actually carries a "code" field. If it's missing, indexing it probably throws, just as a missing "msg" would today.

A test should check two things. A code of 200 closes and hides the panel on OK. Any other code leaves the panel active and on the reset view.